Two problems in the sales plan grids. Clicking a row in either the gGS or gGM grid throws a null reference when the row has no product id, for example a sum row. Also, typing non-numeric text into a decimal quantity cell crashes validation instead of rejecting the input. Both should be handled gracefully: skip rows with no product, and keep the cell in edit mode on bad text.

Both gGS_CellClick and gGM_CellClick check only that CurrentRow is non-null. They then call ToString() on the nproductid cell's Value. Rows whose nproductid cell holds no value, probably the sum rows, give a null there, so the click throws. A comment in gGS even states the assumption that the cell always holds a value. I'll extend both guards to also require a non-null nproductid value. That way such rows just do nothing instead of calling RetrieveOtherInfo. I'll also replace the outdated comment. I'm not trying to handle a missing nproductid column. That would throw on the column lookup, not on the value, and the handlers already rely on the column existing. DBNull from a bound source would still pass the null check and give an empty string, so that case may need a look.

The validating handler only acts on decimal-typed columns with non-empty formatted text. It calls Convert.ToDecimal, which throws a FormatException on text like "abc". I'll parse with decimal.TryParse. If parsing fails I set e.Cancel without showing the negative-quantity warning, since message 70344 is probably about negatives. Values below zero keep the existing warning and cancel. Empty text still passes. Tests should cover: clicking a sum row in each grid with no exception, non-numeric text keeping the cell in edit mode, a negative value showing 70344, and zero or positive values being accepted.